When My Documents is the home folder (as under Mono), the Pictures, Music and Videos folders inside it are not recognised as belonging to their own special-folder rows. They end up synced as part of My Documents as well as by their own rows. Each special folder should be synced only by its own row, so files are not handled twice.

In this exclusion check, a path returns true when it is a plug-synced special folder. For a non-Other row, it also returns true when the path equals another row's special folder. For My Documents, My Music, My Pictures and My Videos the comparison goes through GetMyDocuments(), GetMyMusic() and so on. Under Mono those match poorly. folderPath is probably kept in lower case, since the new comparisons lower-case the other side. GetMy*() probably returns a value that is not lower-cased or not normalised the same way, or that comes from somewhere other than the special-folder lookup. Either way, Pictures under the home folder is not matched, and the My Documents row walks into it.

I will compare against GetFolderPath(FTSpecialFolders.X).ToLower() instead. That resolves the folder the same way the row does and lower-cases it to match folderPath. I leave the Favorites check on GetFavorites(), though it probably deserves the same look. I will add a comment explaining why this check exists. A test should show that, with My Documents set to the home folder, the My Documents row excludes Pictures, Music and Videos, while each of those rows still includes its own folder.